Editing names in the expense item, payment mode and payer windows goes wrong in two situations. If I start editing an item and then delete it, the next Save can rename one of the remaining items instead of adding the new one I typed. If I click Edit on one payment mode or payer and then click a different row before pressing OK, the wrong entry can be renamed. Saving should always act on the entry I chose to edit. After a delete, Save should add a new entry. The tests should hold both cases.

The existing tests for these windows only cover the simple paths. In the expense item test I select a row and delete it. In the payment mode and payer tests I select a row, call tsEdit_Click, type a new name and press OK. The row I edit is always the one still selected when I save, so nothing checks which entry the save really targets. My guess is that the forms work out the target from the grid's current selection, or from an edit flag that delete never clears. Either way would produce the wrong rename described above.

For the expense item case I want to call miModify_Click before miDeletePro_Click, so the window is in edit mode when the delete happens. Then I fill txtPyName and txtProName with a new class and item and press btnSave_Click. The assertions check that 衣服 now appears and that both 午餐 and 地铁 are still there. If any of them were renamed, the test fails. The income item test needs the same shape, using cmsItem_Pro_Edit_Click and cmsItem_Pro_DelItem_Click. The same comment fits both tests.

For payment modes and payers, I call tsEdit_Click on one row and then select a different row (现金, or 人) before typing the new name and pressing dskBtnOK_Click. The test should show that the entry loaded for editing is the one renamed and that the row clicked afterwards keeps its name. For payers, the assertion over the whole ordered column already covers this. For payment modes, I assert that 现金 is still present and 刷卡 is gone. The form code itself still needs a look to confirm where the edit target is kept and whether delete clears it.